When a file has already been backed up on being added to the list, pressing the Back up button again does not reliably produce a fresh backup. The button should overwrite the backup with the file's current contents and mark the file as backed up by the run. The backup should still be deletable afterwards, as closing the program does.

The Back up command has two branches: one shows a wait window with cancel, pause, progress and optional multithreading, and one runs plainly. Both call RunBackupPerTargetAsync and pass a `now` timestamp captured earlier. The backup made on adding a file probably goes through BackupFilesAsync instead, so the two paths can disagree about how a .bak that already exists is handled. Rather than patch the per-target helper, I'll route both branches through BackupFilesAsync with the same targets, multithread flag, progress, token, pause token and failure list. That leaves one backup path. The `now` value is no longer passed, so I need to check whether anything else in the method still uses it.

Separately, FileWriter currently leaves the .bak read-only, and the read-only check would then block a second backup or the deletion. That file has to leave the backup with normal attributes. A flow test should add a file with backup-on-register enabled, change its contents, and run BackupCommand. It should then assert that the state is BackupSuccessRun, that the .bak holds the new text, and that BackupService.DeleteBackup returns true.